The state classes misspell a parameter name as "infeirior" in their OnInactive and OnInactiveDone overrides, for example in RoundRestState and ShowTimePlayer2State. The typo makes the code harder to read and search. It should be spelled "inferior" consistently, with no change in behavior.

In RoundRestState, OnInactive takes an AbsFSMState parameter named infeirior and passes it straight to base.OnInactive. OnInactiveDone uses the same misspelled name and has an empty body. ShowTimePlayer2State has the same pattern. It is a plain typo. In C# a parameter name is not part of an override's signature, so renaming it changes nothing at runtime or in dispatch. The one exception is named-argument call sites such as infeirior: x, which would stop compiling. Those probably don't exist, but I should search for them.

I am renaming the parameter in each method and its single use inside OnInactive rather than adding comments or leaving it alone. Other BoxingFSMState subclasses, and possibly the base declaration in the Jalrinor.FSM code, may carry the same spelling. They still need a look so the name ends up consistent everywhere. No new test is needed. A clean build and the existing state transitions behaving as before are enough.